The bootstrapper base class has no way to hand the device's user agent to the code that builds on it. Platform bootstrappers need a shared place to supply the user agent the platform provides, so common code can use it without depending on each platform.

Today the bootstrapper base exposes DynamicConfig and a DeviceInfo that it takes from _earlyBootstrapper, but nothing carries the user agent. Code that needs it, probably for HTTP requests, has no common way to reach it. The user agent comes from the platform, so the base class can't build it. I'll add a protected UserAgentProvider property, typed as the IUserAgentProvider interface from Slots.Common.Utils.Http, with a protected setter so each platform bootstrapper assigns its own.

I could have routed it through the early bootstrapper the way DeviceInfo is, but I'm not sure the user agent is available that early, so a settable property is the smaller step. Until a subclass sets it, the property is null, so I need to check that every platform bootstrapper assigns it before anything reads it. A test should pin down that a platform bootstrapper exposes a non-null provider once setup is done.